In the set save and restore code, local variable names do not match what they hold. One is called setStateGame and another scoringState, though both are a SetGameState. This is confusing next to the real scoring state. I want consistent names and no change in behaviour.

When capturing state, the set walks _games and wraps each game's GetCurrentState() in a SetGameState, together with an IsTiebreaker flag that is true for a Tiebreaker. The local holding it is named setStateGame, which is the type name with its words in the wrong order. On restore, the loop over state.GameStates calls each element scoringState. That is misleading because the lines just above restore _gamesScoring from GamesScoringState, a genuinely different kind of state. I'll name both locals setGameState so they match the type and read the same in both directions. I'm avoiding plain gameState because it sits awkwardly beside the GameState property it is read from.

This is a pure rename. Tiebreaker versus Game construction, _currentGame and _games.Add all stay as they are. The match-level restore loop gets the same kind of cleanup. A round-trip test should show that a set with a tiebreaker saves and restores with identical game states and flags.